Across the codebase, boolean checks are written against a local variable set to true: "bool flag = true" followed by comparisons such as "Checked == flag". This makes simple conditions hard to read and invites mistakes. In the starter-entry form, and in the same style elsewhere, these conditions should test the boolean directly and assign literal true. Behaviour must stay exactly as it is.

In this form, the radio-button handler sets up a local `flag` that is always true. It then computes `isManual` as `radBtnManualEnter.Checked == flag` and enables `chkBxEnableStarters` and `dataGridViewStarters` by assigning `flag`. The record-building method has its own `flag`. It uses it to set `PrimaryParamSet` on the copied parameter set and to test `chkBxEnableStarters.Checked == flag` before setting `CommsEnabled` to true. Because `flag` never changes, each comparison is just the boolean itself, and each assignment is just true. I replace the comparisons with direct reads, put literal true in the assignments, and delete both locals. Renaming the local to something clearer would keep the same indirection for no gain.

The other files follow the same pattern with `isEnabled`, `highValue`, `flag` and `tf`: the alarm handler, the log window helpers, and several main-form handlers. I clean them in the same pass so the style is consistent everywhere. There is nothing to check for nullable types, because `Checked`, `Enabled`, `Visible` and the other members involved are plain bools. No test should need updating. A useful test would confirm that choosing manual entry still enables the grid and checkbox, and that a checked enable box still gives `CommsEnabled` true.